In the classic kitchen, two bugs need regression tests. A tip coin collected shortly after a normal coin is paid twice, because the normal payout runs again, so it adds coins, services and XP twice. A level won just before the 600-second limit can also show the failure panel next to the success panel while the end wait runs past the limit. The classic tests should show both cases behaving correctly, so the coin count, service count, XP line and end panels stay trustworthy.

Today the classic payout test collects only a tip coin. It expects 28 + 2 coins, "30" on the coin line and "7/48" XP, so it never exercises the overlap. In MainManager, CoinsManager pays the normal branch while NormalAddCoins is set, but it clears that flag only at the end, after the delay. A tip collected inside that window, about 0.35 s, enters CoinsManager while the flag is still true and pays the normal price a second time. The fix is to clear NormalAddCoins as soon as the normal branch pays. To test it, I place a normal coin of type 2 (8 coins) and a tip of type 5 (28 + 2), click both back to back, and expect 8 + 28 + 2 coins, ServiceNumber 2, "38" on the coin line and "14/48" XP. One extra normal payment would break each of these.

The second bug is in the update check. It sets fail when GameTime > 600 and faliPanel is false, and it ignores successPanel. A win starts WaitEndTime, and if the win lands close to 600 the timer crosses the limit during that wait, so the failure path fires as well. The fix adds successPanel == false to that condition. The success test will set GameTime to 598 before triggering the win, run past the wait, and assert GameSuccess is active and GameFail is not.

GameTime is private, and the existing time-limit test already sets it through inline reflection. Hotpot needs the same access for its own copy of this test, so I am moving that reflection into a shared SetGameTime helper on GameTest that works on any manager's type. The 599.5 timeout case here will use it too, which keeps the plain time-out failure covered alongside the new near-limit win.